The mutex in InventoryLogic that guards the queue of server-driven inventory updates is called m_inventoryUpgradesMutex. It has nothing to do with upgrades. It protects the asynchronous inventory *updates* queue that OverworldListener feeds and that the main thread drains. The misleading name makes the threading code harder to follow, and it invites confusion with any real upgrade logic. The field should carry a name that matches what it guards, and behaviour should stay exactly the same.

Right now AddAsyncUpdate runs off the main thread, called from OverworldListener. It takes m_inventoryUpgradesMutex with WaitOne, returns early if that fails, enqueues the dictionary, sets m_readyForAsyncUpdate and releases the mutex. PerformAsyncUpdate takes the same mutex before it dequeues and runs InventoryAsyncLogic, then releases it. Initialize creates the Mutex next to m_asyncUpdatesQueue. Everything about this object concerns "updates" (the queue, the flag, the method names), yet the field says "Upgrades". It is probably a slip that stuck.

The fix is a plain rename to m_inventoryUpdatesMutex at every use: the declaration, the construction in Initialize, and both acquire/release pairs. I could also fold the mutex into a lock on the queue object or rename the methods, but that would change the synchronisation primitive or the public surface. What I want is only a clearer name, so I keep the Mutex type, the early-return on a failed WaitOne and the release points exactly as they are.

The field is private, so no other file can refer to it by name. Still, I should search the project for the old identifier in case of reflection or serialized references, though a private non-serialized Mutex is unlikely to be touched that way. No test should notice a difference. The useful check is that an update posted from a background thread through AddAsyncUpdate is still applied once through PerformAsyncUpdate, and that the code compiles with no leftover reference to the old name.